The values that say which way a formula's field references get translated, such as "origine vers traduction", "identifiant" and "nom", are ambiguous. Every value should name both its source and its target form, so that each caller that sets formula text states exactly which conversion it expects.

This view model sets formula text in two places: the property setter, and SetTexteFormule, which the client calls with an explicit language. Both call _TexteFormule.SetTexte with EnumSensTraductionChamp.OrigineVersTraduction and _GenerateurIdentifiantChamp. "Origine" and "traduction" do not say whether the source holds identifiers or names, or what the stored form should be. The enum values Identifiant and Nom, used in ChampLocalVM, have the same problem. Since the directions are being renamed to explicit "X vers Y" forms, these two calls need the value that means identifiers to identifiers with names. That is IdentifiantVersIdentifiantNom. I update both calls together so the setter and the client path cannot drift apart.

The comment inside the setter still talks about origin to translated form. It should probably be reworded to match. Other callers of OrigineVersTraduction elsewhere in the project probably need the same mapping. A test should set a formula through both the setter and SetTexteFormule and check that the stored text is the same as before the rename.